Right now the test harness can only launch a battle with two human-controlled teams. That means nothing checks a full AI-versus-AI fight from start to finish. Two AI lances that can already see each other when the battle starts should both act in round one, and each unit should move at most once per activation. The fight should go on until one lance is destroyed and the destroy-lance objective succeeds. The save/load test also only checks a fresh round-1 combat. It should also cover a game several rounds in, confirming that the contract, encounter layer, objectives, AI team type and unit positions survive the round trip.

Today `Launch()` always builds two plain `Team` objects, one for `TeamController.Player1` and one for `Player2`. After that it adds them to the combat, initializes the encounter layer, begins the mission and calls `BeginCombat`. Nothing drives those teams on its own, so no test runs an unattended battle through to its end. The save/load test saves right after launch. That means it only proves round 1 and the basic unit and team state come back. It says nothing about the active contract, the encounter objects or a team's concrete type.

I'll give `Launch` an optional `computerTeams` flag that defaults to false, so every existing caller is unaffected. When it is set, both sides become `AITeam` objects with `TeamController.Computer`. Before the mission begins I create an `InvocationHandler` for the combat, so the orders the AI publishes actually get carried out. I'm keeping a single launch path with a flag rather than a separate AI-only builder. The map, contract, spawners and objective setup are identical for both, and duplicating them would let the two drift apart.

For the new end-to-end test, both lances start within sight of each other. The test first asserts that `Bool_Alerted` is already true on each lance. That depends on `BeginCombat` now running the visibility alert check before round 1, so neither lance wastes the first round unaware. Without it, one team might never move in round 1. The test then bares every enemy mech: zero armor and one point of structure everywhere, so the fight ends within the frame budget. I'm pulling that loop out of the existing destruction test into a shared `Bare` helper instead of copying it.

The test subscribes to `ActorMoveEnd` and counts moves per round and unit, keyed by the round joined with the GUID. It also records which teams moved in round one. It runs the engine until `battle.Enemy.IsDefeated`, capped at 5000 frames. Then it asserts four things:
- the enemy is defeated;
- both teams moved in round one;
- every round/unit count is exactly 1;
- the objective reports `ObjectiveStatus.Succeeded`.

The one-move rule depends on `AITeam` turning a second movement order into a brace once the unit has moved. Otherwise a tree that keeps asking to move would double-move within an activation.

The save/load test should launch with AI teams and run until round 3 or later, capped at 600 frames, so the saved state isn't the trivial start. It then damages one mech and completes the objective as succeeded before saving. After saving I call `ContractInitialize` on the objective to put it back to pending, the way a freshly loaded scene would see it. Loading then has to restore the status from the saved encounter layer rather than from leftover in-memory state. The assertions cover the points below. I'm renaming the test to say it also keeps the contract and objectives.
- `Player2` loads as an `AITeam`, which needs the serializable contract registration on that type.
- The damaged mech keeps its position.
- The round number matches the saved one and is at least 3.
- `mapName` and `encounterObjectGuid` read "testmap" and "testmap-encounter".
- The contract state is `InProgress`.
- The loaded combat points at the same encounter layer object.
- The objective reads `Succeeded` again.

Other pieces have to land alongside this: the contract and encounter-layer save in `CombatGameState`, `AITeam` serialization, and the alert check in `BeginCombat`. The AI activation test elsewhere also needs loosening to count `HasBegunActivation`, since units now begin activation before acting.